Tree groups in the parameter list should remember whether they are expanded for the rest of the session, keyed to each group. Today the session lookup has no way to identify a group and no stated value for a group never seen before. Unseen groups should start collapsed.

The IsExpanded getter on TreeItemGroup reads from SessionSettings.Get with only the item and a selector. The comment says the state lives in SessionSettings rather than in a field, and I want to keep that design instead of falling back to a private field. But SessionSettings probably keys its entries by an identity from IIdentifiable, which TreeItemGroup does not declare. So I make the class implement IIdentifiable, and I still need to check that it has, or gains, a member meeting that contract with a stable identity. I also pass an explicit default of false, so a group with no stored entry reads as collapsed.

The setter's rule stays as it is: setting the current value writes nothing and raises no notification. A test should check that a fresh group reports false, and that a group reports true after being expanded. It should also check that two groups with different identities do not share state, and that assigning the current value raises no PropertyChanged.